Several methods in the report wrapper class use throwaway local names like `a`, `q`, `crTable2` and `exportedF2`. In `transformHtmlFiles`, a variable called `htmlFileName` actually holds the name of the folder the exported pages go into. Anyone reading the HTML export post-processing, `ClearParameters` or the table relocation in `setLocation` has to trace each value back to learn what it is. I want these locals renamed so each name says what it holds. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

Today `transformHtmlFiles` takes the report file name without its extension and calls it `htmlFileName`. That value is never used as a file name, though. It is joined to `fileInfo.DirectoryName` to build both `htmlFilePath` and `pages_folder`, so it is really the name of the pages folder. The name misleads a reader into thinking an HTML file is being looked up. `pagesFolderName` describes its role. Further down the same method, `exportedF2` wraps `exportedFile` in a `FileInfo` only so its `Name` can be appended to the target directory. `exportedFileInfo` says that plainly, and the odd "2" suffix goes away.

In `ClearParameters`, `a` briefly holds `ReportName`. The property is then set to an empty string and set back from `a`, probably to make the property setter reload its state before the parameter fields' current values are cleared. The local should be named after what it holds, so I use `reportName`. It differs from the property only in case, which C# allows, and it reads naturally as "remember the report name, reset, restore".

In `setLocation`, `crTable2` is the replacement table that `GetNewTable` returns. It is passed as the last argument to `SetTableLocation` next to the original `crTable`. `newTable` makes the old/new pairing obvious at each call. The outer loop variable `q` iterates over `QuerySubreportNames()` and is passed to `GetSubreportDatabase` and `SetTableLocation`, so `subreportName` is the honest name. I am deliberately not restructuring these loops, for example by folding the main and subreport table handling into one helper. The goal is a pure rename that anyone can review quickly and trust not to alter behaviour. While reading this method I notice that the top-level loop passes `userID` in the position where the subreport loop passes `databaseName`. That looks worth a separate look, but it is out of scope for a naming pass.

The other edge cases are about scope and collisions. Each new name has to be free in its enclosing scope. `newTable` is declared once outside both loops and reused, as `crTable2` was. `subreportName` and `reportName` do not clash with other locals in their methods. `pagesFolderName` sits next to `pages_folder` without conflict, even though that second name keeps its snake case for now. The same sweep covers nearby files: a generic `exportOptions1` in the HTML export path, the designer-default `Form1_Load` handler on `PreviewDialog` (its `Load` wiring must be renamed at the same time), and the `PrintOptions` field in `V8PrintOptions` that actually holds a `V8PrinterSettings`. That field is internal, so other code in the same assembly that references it by name still needs a check.

Because nothing observable changes, the main check is that the solution builds and the existing behaviour holds. A test should pin down the following. An HTML export with separated pages still leaves the files moved out of the pages folder into the export directory. `ClearParameters` still restores `ReportName` and clears every parameter field's current values. `setLocation` still relocates both the main report tables and every subreport's tables.